The digital-documents data-layer test is brittle. It always stores its document under the fixed owner "AAA010101AAA". When that owner already has rows from an earlier run or from another test, the lookup for control "A123" may not return exactly one row, and the test fails for reasons that have nothing to do with the code. Each run should work only with its own data, so the result is repeatable.

Right now the test inserts a PDF through CLS_DigitalDocumentsDAL.Insert with ClavePropietario set to the literal "AAA010101AAA". It then asserts that GetDigitalDocumentsList for that owner, "A123" and "FactRecibidas" returns exactly one row with description "Factura PDF". It also asserts that a query for "124" returns zero rows. The database is probably not reset between runs, so a second run or any other test that uses the same RFC-like owner leaves rows behind. The count of one then stops holding. The test keeps no isolation of its own, and I would rather not add cleanup that deletes rows, because a failed assertion could skip it.

My plan is to build a fresh owner for each run: "R" followed by the first 11 hex characters of a new Guid in upper case, 12 characters in all. That is the same length as the fixed value, so it probably fits whatever column width ClavePropietario has, though the schema still needs a look. I would use that owner in the insert and in both list queries so they stay consistent. The assertions stay as they are: one row for "A123" with the expected description, HasObservaciones false, file bytes round-tripped by GetDocumentFileFromDb, and no rows for "124". With a unique owner, the exact-count checks now pin down the DAL's behaviour and not leftover data.